The Welch-style PSD estimate is currently scaled wrongly. It divides the accumulated segment sum by one less than the number of segments, which gives a zero divisor when there is only one segment. For even-length inputs it also drops the Nyquist bin. Both problems make the spectrum disagree with standard estimators. The estimate should average over the actual segment count, and even-length single-sided spectra should include the Nyquist bin, halved.

Right now the averaged periodogram sum psdEst is divided by _windowScalingFactor * (count - 1.0). That biases every estimate upward, and when the input fits exactly one segment it divides by zero, so the output is infinities or NaNs instead of a valid PSD. Welch averaging is a plain mean over segments, not a sample-variance style n-1 correction, so the divisor should be count. In CalculateSingleSidedSpectrum the even branch takes SubVector(0, Length/2). That stops just short of the Nyquist bin, and then the code halves the last kept bin, which is actually an interior bin that should have been doubled.

My fix is to take Length/2 + 1 elements. With that, the existing halving of the last element lands on the Nyquist bin, where it belongs, and the DC halving stays as it is. The odd-length branch is untouched. Because of the extra bin, callers that build a frequency axis for even lengths probably need a look. Tests should cover a single-segment input giving a finite PSD. They should also pin the even-length output length at N/2+1 and check that total power agrees with a white-noise reference.